The About dialog is too cramped. The serial number and registration number boxes are narrow, so a full registration number (up to 29 characters) or a long serial number does not fit and part of it is hidden while it is typed or read. The product and status labels share the same tight width. The dialog should be a bit wider so both values show in full, with the buttons and labels still neatly lined up. Also, the transfer-licence button should no longer be switched on or off according to whether the product is registered.

Right now the form's client area is 467 by 175. The productLbl and statusLbl labels are 443 wide, starting at x 12. serialNumberTxtBox and registrationNumberTxtBox start at x 140 and are 220 wide. registerBtn sits at x 366 next to the registration box, and okBtn is at x 380. registrationNumberTxtBox has MaxLength 29, and at 220 pixels a full-length entry probably does not fit, so the start of the value scrolls out of sight. The fix is to make the dialog wider. I could shrink the font or move the text boxes left into the label column, but label1 and label2 need that space, so widening is simpler and keeps the look of the dialog.

I add 20 pixels across the whole row so the margins stay the same. Both text boxes go to 240. registerBtn moves to x 386 so the gap to the registration box stays the same. okBtn moves to x 400 so it stays 12 pixels from the right edge. The two labels go to 463 so they end at that same margin, and ClientSize becomes 487 by 175. Heights and vertical positions do not change. transferLicenseBtn is in the Controls list, but I have not moved it. I still need to look at its Location to make sure it lines up with the new right edge and does not overlap okBtn.

In the form's code-behind, I stop setting transferLicenseBtn.Enabled from whether Licenser.Status equals LicenseStatus.Registered. registerBtn keeps its rule. I need to check what Enabled value the designer gives the button, because that alone now decides its state. A manual check should confirm three things: a 29-character registration number shows in full, the serial number is not cut off, and the buttons keep their right-hand alignment, including with larger system fonts.